When a CSV, BIN or ZRP file is opened, the load conditions are asked before anything is read from the file. For these formats the conditions depend on what the file holds, so the user answers without the file's data at hand and may pick settings that do not fit it. The wanted outcome is that, for formats that first read their raw data, the file is read before the conditions are asked. Cancelling the conditions or getting no data should still give no result, and other formats should load as they do now.

At present Load asks the factory picked for the file type for one IFileLoadParameter, built from the file load setting, the application setting and the image sizes. If that parameter is null it returns null. Otherwise it hands the parameter to the persister that FilePersisterFactory gives for the file. Every condition is settled before the file is opened, and that is the problem for formats whose conditions depend on their contents.

My plan is to get the persister first and check whether it is an ID3FileDataPersister. If it is, I run two stages. First I load the raw ID3FileData with a data-load parameter from the factory. Then I ask the factory for an ID3ViewerDataCreateParameter built from that data, and let the file data make the D3ViewerData. I return null when the data is null or the create parameter is null, because a null create parameter means the dialog was cancelled. I choose a type check on the persister over a list of extensions because the persister already knows whether it loads data first. Other persisters keep the one-stage path unchanged. I also read the file load setting once at the top instead of going through AppProperties again.

This needs more than Load. The parameter factories need the two new creation methods. The CSV factory's one-stage CreateFileLoadParameter should only pass the image sizes through, as BIN does, and its prompt probably moves into the create-parameter step. The BIN and ZRP persisters need to implement the data-loading interface, which still needs a look. Tests should check that the dialog is reached only after the data loads, that a cancel returns null, that a null data load returns null without prompting, and that other formats still go through persister.Load.